On the career map, the task bar's back button does nothing, so a player who enters career mode cannot return to the lobby. Pressing it should take the player back to the main menu. With a server, it should leave the career map there first. Offline, it should return directly.

The back button on the map (btn_golobby_) carries a UIButtonMessage whose function name probably points at a handler the menu UI script lacks, so the click goes nowhere. I'll add a private PressButton_GoLobby to ZpCareerMode_MenuUI. With ZpGlobals.UsingNetwork it calls ZpGlobals.Network.SendTCP_LeaveCareerMode. Without a network it broadcasts NET_CAREER_LEAVE_LOBBY itself. That keeps one path to the scene change, which is ZpCareerMode's NET_CAREER_LEAVE_LOBBY listener calling SceneM.EnterScene(LOAD_MAIN). I prefer this to switching scenes straight from the button, because online the client shouldn't leave until the server confirms.

Alongside this, ZpNetwork needs a handler for PacketCSRsLeaveCareerMap that broadcasts the event only when CheckReply passes. ZpCareerMode needs the listener registration and the handler. I still need to check that the button's UIButtonMessage target and function name match this method. A test should click btn_golobby_ on the map and confirm the player ends up in the lobby.